When scanning multiple pages with the WIA scanner, each page's temp file path is built by hard-coding a backslash between the server folder and the file name. Page paths should instead use the system's own path separator, so saving and previewing scanned pages works reliably.

Inside the page loop, which runs for x from 1 to 50, each page gets a fresh temp name from Connection.GetTempName("Temp") plus ".Jpeg". That name is glued onto Connection.SERVER_FOLDER_ADDRESS with a literal "\". The result is both the file path and the ImgList key. Image.Save and the preview's Image.FromFile pass this path unchanged to the native image library. If the folder address already ends in a separator, the path gets a doubled one. On a system whose separator is not a backslash, the path is simply wrong.

Path.Combine avoids both problems. It uses the platform separator and does not add one when the folder already ends with it. I keep the extension concatenated onto the file name so Combine only joins the two parts. The key changes in step with the path because both come from tempName. Wherever a key is split apart or rebuilt elsewhere with "\", that code probably needs a look too.

A test should check the built path with and without a trailing separator on the folder, and confirm the saved file can be reloaded.